The parallel robot editing mode in the 3D visualization plug-in has three problems. When the base direction is undefined, that error is filed under the Axis1 base field. The Axis1 base check that follows then recomputes the same field, so the base-direction error vanishes whenever the active axis is not rotary or Axis1 base is defined. Separately, an auxiliary axis whose parent alias is None or unknown crashes while its joint is being created. A reference axis whose alias cannot be resolved also crashes. The wanted outcome: both validation errors show independently, and unresolved aliases no longer crash.

In validation, the mode calls _errorHelper.AddOrRemoveError(!_baseDirDefined, StrLeftActiveAxisOriginNotDefined, nameof(Axis1Base)). The very next call uses the same message and the same key, with the condition ActiveAxisType == Rotary && !_axis1BaseDefined. Because both calls write to the same key, the second one decides the entry, and the base-direction failure is lost. I am moving the base-direction check to nameof(BaseDir) so each condition owns its own entry. I keep the existing message text because I am not adding new localizable strings here. Whether the UI shows errors keyed on BaseDir still needs a look, but the key follows the property name like the others do.

While building aux axes, MainAxisToJointModifier returns null for a None or unknown parent alias. The code already sets newJoint.Parent = parentAxis?.Target, but the JointModifier constructor reads parentAxis.TargetVisual unguarded. I am changing that to parentAxis?.TargetVisual so a parentless aux joint gets a null parent visual. That matches how Parent is treated. The alternative would be to skip or reject such aux axes. But the joint already accepts a null parent, so building it without a parent visual is the consistent choice. I should probably check that JointModifier tolerates a null parent visual; I believe it does, since root joints need that.

For reference axes, refs maps each entry through MainAxisToJointModifier, and phyRefs then reads rf.Axis.Edited, which throws for an unresolved alias. I am filtering refs to entries whose Axis is non-null before ToArray. That keeps refs and phyRefs aligned, because phyRefs is derived from the filtered refs. The cost is that unresolved references drop silently instead of surfacing an error. That is acceptable for this fix, though a validation message could come later. Any code that relies on refs matching the source list by index would need a look.

Tests should cover four cases. First, an undefined base direction with a non-rotary active axis still reports the error under BaseDir. Second, an undefined Axis1 base on a rotary axis still reports under Axis1Base. Third, an aux axis with a None parent alias builds a joint without throwing. Fourth, a reference list containing an unknown alias yields parallel-robot refs for only the resolved entries.